Adding a sensor from the input-interface form misbehaves in two ways. When nothing is selected in the P1 checked list, the form reads the selected item's index and fails instead of creating the sensor. Opening the linking step again for a sensor that is already linked stores the same address a second time in the master sensor's linked-sensors collection. A sensor should be created with a sensible default address, and each linked address should be stored once.

When a new TTSensor is built, its address is computed as InputInterface.SensStart plus the Index of the item cast from _checkedListP1.SelectedItem. The very next call, AddSensor, uses selectedIndex. If nothing is selected, SelectedItem is probably null, so the cast and the Index read fail. The address can also disagree with the slot passed to AddSensor. I want to derive the address from selectedIndex, and when it is -1 fall back to mInputNr. mInputNr is already assigned to MasterIndexOnInterface, so it is the natural default slot. Because selectedIndex is reassigned before AddSensor, the fallback also reaches the insert position. Whether AddSensor handles mInputNr as a valid position still needs a check, since -1 may have meant "append" there.

The second problem is in the linking block. It unconditionally adds linkedSensor.Address to InputInterface.Sensors[index].LinkedSensors, so running the block again duplicates the entry. A Contains guard before Add is the smallest fix. I leave SetType and SetSensorDefaults running each time because they reapply state rather than accumulate it.

Tests should pin down four things: with no selection, the sensor gets address SensStart + mInputNr; with a selection, the address follows the selected index; linking the same sensor twice leaves exactly one address entry; and two different linked sensors both stay in the list.